Across the GUI forms, calls into domain action objects, the world object and domain elements are wrapped in explicit interface or base-class casts, for example `((IAction<VehicleDuty>)_vehicleDutyAction).Edit(...)`, `((IChangeable)_glDocument.World).ConfirmChanges()` and `((DomainElement)node).Id`. This makes the form code noisy and harder to read. The goal is to call these members directly on the concrete types while keeping the behaviour of every dialog exactly the same.

In the vehicle duty editing window, several calls go through casts. The fields editor gets `(IFieldValues)_vehicleDuty`. Saving a non-first-level window calls `Edit` through `IAction<VehicleDuty>`. Confirming on a first-level window goes through `IChangeable` on `_glDocument.World`. Copying a work block before it is edited goes through `IAction<WorkBlock>`. The casts only exist because the interface members could not be reached from the concrete variables, probably because the action classes and the world implement them explicitly. The path list form already calls `_glDocument.World.ConfirmChanges()` without a cast, so the world probably already exposes that method publicly. The other cases need their members exposed publicly on the concrete classes. That change belongs in the action and domain classes, not in the forms. Adding more casts or helper wrappers would only spread the noise further.

Once the members are public, I remove every cast in this window. I also remove the matching ones in the driver duty, driver duty type, global parameters, geo map, trip, path, node and work block forms. The work block form reads `StartNode.Id` and `EndNode.Id` directly, so `Id` has to be reachable from the node's declared type. The behaviour must not change: a nested window still adds the duty and re-reads it with `GetLastVehicleDuty`, and cancel still leaves the original work block untouched because the window edits a copy. Tests should confirm that `Edit`, `Copy`, `IsUsed` and `ConfirmChanges` give the same results when called through the concrete types as they did through the interfaces.